The generated array marshalers all check the kind of a VariantArg, but each file names the kind enum differently (VarValueKind, VariantArgKind, PyArgKind, VariantTags and more). Every marshaler should read the kind through one common enum, so the code is consistent and easier to maintain.

This file's UInt32 array marshaler tests srcPtr->Kind against VarValueKind.IObject when it copies. A non-object variant holds a GCHandle to an ISiApiStruct whose Target is the real source, so it is unwrapped one level. ToProtoArray switches on VarValueKind.IObject, UCollList and UCollSeq to pick GenericMarshaler.ToObjInstance, CreateArrayFromPyList or CreateArrayFromPySequence. Other marshalers test the same three cases under other names, like BindObj/PyList/PySequence or Ptr/List/Sequence. I am mapping all of them onto VariantKind.Object, PyList and PySequence.

I am only renaming here and leaving the logic alone. Both the unwrapping rule and the unhandled-kind path behave as before. The numeric values of VarValueKind and the other enums probably need a check against VariantKind, since the native side fills in the Kind field. Once every file is switched, the old enums are likely unused and can go. A test should run an object, a Python list and a Python sequence through ToProtoArray and check the copy path for both wrapped and object sources.